Several end-plate joint calculations in the EC3 joint design code give wrong results. The bolt tensile stress area is looked up for unthreaded bolts when it should be looked up for threaded ones. A stiffener-proximity check for top-haunch configurations groups its conditions in a way that lets the check apply even without a top haunch. The column gap used as w picks the wrong index. The pitch of inner bolt rows uses the wrong adjacent gap. Engineers need these values to match the intended Eurocode formulas.

Each of these is a small logic slip. In the shear-resistance routine that calls getAlphaV, dAs2 is filled from Utils.getBoltTensileStressArea only when m_ThreadCondition is Unthreaded. The tensile stress area applies when the shear plane passes through the thread, so the condition should test for Threaded. For unthreaded bolts the routine probably uses the gross area somewhere else, which I still need to check. The stiffener condition joins the top-haunch branch as "bTopHaunch && A || B". Because && binds tighter than ||, B, which is StiffenerIndexesOnColumn containing nNumberOfBolts - i - 1, fires even when there is no top haunch. That mirrored index has no meaning in that case. I am putting parentheses around A || B so the whole mirrored check depends on bTopHaunch, matching how the non-haunch branch already groups its two Contains calls.

For dW, the index dimBoltDistColsIdx - dimBoltDistColsIdx / 2 is the middle gap only for even counts. For odd counts it lands one past the middle. Using dimBoltDistColsIdx / 2 directly is simpler and consistent. Whether that is the true "central gauge" depends on how IntermedDistCols is laid out, so I should confirm it against a symmetric two-column pattern. For pitch, the comment says an inner row averages the gaps above and below it. If IntermedDistRows[k] is the gap between row k and row k+1, then row i sits between gaps i-1 and i. The current code uses i+1, which skips a gap and can also go out of bounds on the second-to-last row.

Tests should cover: threaded versus unthreaded bolts giving different dAs2; no top haunch with a stiffener at the mirrored index not entering the branch; odd and even column counts picking the expected w; and a pattern with uneven row gaps where the inner pitch equals the mean of its two adjacent gaps.